A square whose level rotation is 0 has its target angle stored as 360. The puzzle then hangs when that square is randomized, because the reroll loop never finishes. A level rotation of 0 should behave like any other angle, so the level loads and plays normally.

Today the square's setup stores _iRotation as 360 minus the level's rotation value. A level rotation of 90 becomes 270, which is fine, but a level rotation of 0 becomes 360. randomizeSquare keeps rerolling while rotateSquare's local Euler z equals _iRotation, and picks among 0, -90, -180 and -270. Unity reports localEulerAngles in 0..359, so the z value never equals 360. The existing comment already warns that a target outside 0..359 would keep the loop from ending, so I suspect this is the hang.

The simplest fix is to normalize where the value is stored: take (360 - iRotation) modulo 360, so 0 maps to 0 and 90 still maps to 270. I would rather do that than special-case the comparison in randomizeSquare, because any other code comparing against _iRotation probably expects the same 0..359 range. This still assumes level rotations lie in 0..359. A value larger than 360 would still fall outside that range, so the level data may be worth checking.

The comments around the assignment and the loop need updating to match. A test should check that rotations of 0, 90, 180 and 270 map to 0, 270, 180 and 90, and that randomizeSquare returns for a square built with rotation 0.